The USB helper class has two small routines with needless indirection: rounding the bulk-in transfer size up to a multiple of 256 goes through a spare local, and the read-copy loop writes through a pointer set one byte before the buffer. Simplify both, keeping behaviour identical.

In the size routine, temp_len only mirrors *buffSize. When the value is not a multiple of 256, it becomes (value/256+1)*256. Then BulkInEndPt.XferSize is set to twice that. I can work on *buffSize directly and keep the same arithmetic. In the read path, the copy loop sits inside its own unsafe block. There it builds tempPTR as buffer minus one and writes *(tempPTR+i), which is just byte i-1 of buffer. A pointer that starts before the buffer is confusing to read. The nested unsafe block also looks redundant, since the surrounding code already dereferences pointers, but I should confirm that the enclosing context is unsafe.

I'm addressing byte i-1 directly through buffer and dropping the extra block. I'm not rewriting the loop itself. It still copies two bytes per pass, steps i by 2 and counts j until it reaches *len. Tests should pin this down. A size of 256 stays 256, 257 becomes 512, and XferSize is double the result. After the read, buffer matches buf byte for byte over the copied range.